After a photograph is picked up and an earlier save is loaded, the quest goes back to its lower progress, but the photographs picked up after that save still count as taken. Because of this the "find" step can't be finished. Once a save is loaded, every photograph the save did not record should be collectable again.

The static `taken` set is shared by every photograph and is never cleared. When the quest is checked for the "photo" target, the code only tops the set up when `taken.Count < q.Progress`, filling in indices 0..Progress-1. If the player takes photographs 2 and 3 and then loads a save with lower progress, the set still holds 2 and 3. Its count is equal to or above Progress, so nothing is rebuilt, and those photographs stay marked as taken even though the loaded quest never counted them. The step can then probably never reach its total.

The fix is to treat any mismatch as stale state. When `taken.Count != q.Progress`, I clear the set and refill it with the first Progress indices. This keeps the existing assumption that indices run 0..count-1, and it handles loads going in either direction. It can wrongly mark photographs as taken when the player actually picked up different ones, but that limit already exists in the reload path. The story test should store a save, take photographs 2 and 3, load the save, and then collect every photograph. Because that extra pickup can unlock achievements that pay gold, the gold check has to allow for achievement rewards, so the `Rewards` helper moves somewhere shared.